The steel detail options cover only automatic analysis, the joint-bolt method and the analysis mode. They have no setting for how far a member end may sit from a grid line or level before it is snapped to it. Nor can they say whether girder nodes use levels, when temporary levels are made at column ends, which beams count as intermediate, or which members are left out. Add these so users can tune analytical model generation, with grid and level tolerances of 100 mm by default.

The options singleton today holds three settings, set in its private constructor. AutoAnalysis is true, JointBolt is enJointBolt.BoltFamily and AnalysisMode is (int)enAnalysis.Original. Two enums describe the choices: enJointBolt, and enAnalysis, whose last value is NoRegen = 2. Nothing here can express tolerance-based rounding to grids or levels. Nothing controls how girders, temporary column-end levels, intermediate beams or excluded members are handled. Callers that need this behavior have nowhere to read it from.

I'm adding two doubles, GridAlw and LevelAlw, in millimetres, both starting at 100.0 in the constructor. Alongside them go four enums that describe the related choices. enGirderUseLevelAlw is Use or NoUse. enDumLevel is All, Option or None, for making dummy levels at column ends. enBeamMiddle is All or Middle. enExclusion has All = 1 and Analytical = 2. These two values are meant to match the pCheckFamily argument of GetExportTargetFamily, so I need to confirm that function really expects 1 and 2. I keep the existing pattern of public auto-properties and constructor defaults. AnalysisMode is stored as an int, but for the new enums I only add the types for now. Where their values get stored and read still has to be decided in the code that uses them, probably the analysis generation and the settings dialog.

Edge cases are zero or negative tolerances. Zero should probably mean no rounding. Negative values should be rejected wherever the user enters them. Tests should confirm that a fresh instance has GridAlw and LevelAlw at 100.0 and that the old defaults are unchanged. They should also check the explicit integer values of enExclusion, because other code depends on them.